Magic values are scattered through the car code. The "AICar" tag string is hard-coded in several places. The speed check reuses the raycast distance MATCH_SPEED_DISTANCE as its speeding margin, so changing how far a car looks ahead also silently changes when the player counts as speeding. These values should be decoupled and centralized so each can be tuned safely on its own.

In Car, the speed-matching raycast finds the car ahead by comparing the hit collider's tag to the literal "AICar". Player's OnTriggerEnter uses the same literal for crash detection. A typo or a tag rename would break one of them without any error. I'll point both at a shared tag constant in Consts. The speed-limit check is the worse problem. It flags bad speed when m_currentSpeed is at or above speedLimit plus MATCH_SPEED_DISTANCE, and the comment admits the distance "doubles as" the margin. These are unrelated quantities, so the margin gets its own MAX_SPEED_THRESHOLD.

To keep behaviour identical, the threshold needs the same value the distance has today. The comment's example implies 10. The comparison should stay >=, so at a limit of 50 a speed of 60 is bad and 51 to 59 is medium. A test should pin those boundaries. While I'm at it, ThemeManager's hard-coded 5 days becomes GameManager.DAYS_OF_THE_WEEK, whose value I still need to confirm is 5.